The session class keeps its service proxy field and all of its public utility properties (Account, Creditor, Debtor, VatAccount and the rest) in the same file as the long run of per-call wrapper methods. That makes the members hard to find and review. I want them declared in one place, separate from the wrappers, with no change to the public surface or behaviour.

Right now this part of the partial DorlenixSession class starts with the private webService proxy field, with a comment saying every member catches exceptions and rethrows what HandleException returns. Then come thirteen get-only properties, from Account through VatAccount, and then the wrapper methods such as Account_SetIsAccessible. Those wrappers call webService inside try/catch. Because the class is partial, I can take the field and the properties out of this file and declare them in another part of the class without touching any wrapper. The wrappers still reference webService, so the field has to be declared exactly once somewhere in the class, or the build breaks.

I'm moving the declarations rather than turning the get-only properties into settable ones. Get-only auto-properties can still be assigned in the constructor from any part of a partial class, so the public API stays as it is. I'll keep the comment about exception translation with the field so the convention isn't lost. I also need to check that the new location doesn't end up with duplicate members. A test should build a session and check that each utility property is non-null and that a wrapped call still surfaces the library's error, not a raw transport fault.